The service cache's indexer reads its dictionary without holding the lock, while another caller may be adding an entry under the lock. A Dictionary does not support reading during a concurrent write, so lookups can fail or misbehave. Every lookup should be consistent under concurrent use.

Right now the indexer calls ContainsKey outside the lock and only takes the SyncRoot lock when the name is missing. It checks again inside the lock and then adds a new WsBase. The final `_dic[svcName]` read also happens after the lock is released. This double-checked pattern stops duplicate Adds, but it still lets one thread run ContainsKey or the indexer read while another thread is inside Add. Dictionary allows concurrent readers but not reads during a write, because a resize or bucket change can hand the reader a torn view. I'll move the lock so it covers the whole getter: the existence check, the add and the return.

An alternative is ConcurrentDictionary.GetOrAdd. Its factory can run more than once and build extra WsBase instances, and it would change the field's type. A plain lock keeps the type and costs a lock on every lookup, including the hot path. The header comment should say the lookup runs under the lock too. A test should hammer the indexer from many threads with new and existing names and assert there are no exceptions and that each name always resolves to the same instance.